The code-behind for this examination document pack surface control is hard to read. It checks user types against a bare literal 5, and its locals have names like dic, dic1, argVal, currentPopulate, isAttributable, pnlg, pnlc, pnlf, rptg, o and o1. These names say nothing about what the values are, and some contradict the database columns they are read from. I want the code to state its intent: named user types instead of magic numbers, and variable names that match their data. Behaviour must not change, so the layout toggle, aggregates, child grids and tab selection work exactly as they do now.

The control does four things that matter here. It shows chkToggleLayout when the user's type is above 3 and is not 5, or when the user is type 5 and their mimicUserType is above 3. It zeroes a totals dictionary and an averages dictionary for each field before sumDataTable runs. It walks the relational field rows to bind child grids and forms. It picks the active tab by climbing from a field to its group and then to the tab. All of this works. The problem is that a reader has to reconstruct the meaning. The 5 in the visibility test means "mimic", and that is only recoverable from the comment above it. The locals were named carelessly. The flag read from "isComparable" is called isAttributable. The one read from "defaultToCurrent" is called currentPopulate. The one read from "relationalValues" is argVal. The parent id is intParentId. Dictionaries are dic and dic1, panels are pnlg, pnlc and pnlf, and loop variables are o, o1 and oc.

I don't want to add another comment explaining that 5 is the mimic type. I'd rather compare against (int)pNums.UserType.Mimic, in the same way this file already uses (int)pNums.SurfaceGridEditType.Inline. The companion files in this cleanup use pNums.UserType.Mimic and pNums.UserType.Admin as well, so the enum keeps one vocabulary across the control. Before relying on it, I need to confirm that Mimic is defined as exactly 5. If it isn't, the condition quietly changes meaning. I'm keeping the mixed && and || expression as it is rather than adding parentheses. The existing comment already documents the precedence, and rewriting the grouping would blur the line between a rename and a logic change.

For names, I'm matching each local to the column or role it comes from. totals and averages mirror SurfaceGridTotals and SurfaceGridAverages. surfaceId, parentId, relationalValues, defaultToCurrent and isComparable mirror their DataRow columns. parentRow, gridPanel, comparePanel, formPanel, gridRepeater and ctrl describe what each variable holds. In the tab lookup, groupField and tabField make the two-level climb readable. I'm also shortening the fully qualified System.Web.UI.WebControls.Panel to Panel.

Some edge cases need checking, because a rename can collide. Renaming surfaceFieldId to surfaceId inside the row loop is only legal if no parameter or outer local called surfaceId is in scope in that method. C# rejects that kind of shadowing, so I still need to look at the enclosing method signature. The bare Panel name must resolve without ambiguity under the file's using directives. This control also uses HtmlGenericControl and UpdatePanel, so I should check that nothing else named Panel is imported. parentRow is captured only in the loop body, not in the Where lambda, so the lambda's use of parentId is unaffected. Every use of each renamed local has to move together, including the int.TryParse of relationalValues, the relationalValues == "1" form check, and the defaultToCurrent re-query.

The other pieces of this cleanup do the same thing in neighbouring code. Action types and field types become pNums members, the remaining type-5 and type-4 checks in the grid header become enum comparisons, and the odd local names in the dropdown handler get real names. Any enum member they use has to exist with the literal value it replaces.

Since the intent is no behaviour change, a test should pin the current results. chkToggleLayout should be visible for userType 4. It should be visible for userType 5 with mimicUserType 4. It should be hidden for userType 5 with mimicUserType 3, and hidden for userType 3. SetAggregates should still leave a zero entry in both totals and averages for every field, including one that existed before. A relationalValues of "1" should still make the form panel visible. Tab selection should still use the li_f prefix when pnlSurfaceForm is visible and li_v when it is not.